The FormStates enum now uses new member names, and the client master screens still compare against the old ones (Add, New, Edit, Normal), so they probably no longer compile. Picking a row from the search panel should still apply only while a record is being added or edited.

Right now the SearchPanel row-picked handler applies the selected row only when CurrParent.GetCRUDControl().CurrFormState equals FormStates.Add or FormStates.Edit. Any other state ignores the pick. The enum members are now AddingNew and UpdatingPrevious, with IsIdeal replacing Normal. So I rewrite the condition against those names and leave the body alone, including the per-Identity branching on "txtRemissierCode" and "txtScheme". I am not adding an alias or a helper such as an IsEditable check. The sibling screens compare the members directly, and I want this file to match them.

One edge case needs care. Older code used both Add and New for the adding state. I map both to AddingNew, but I should confirm they really meant the same state. I also drop the BelmeRa.Model.SignalR using, which appears unused; the build will confirm that. The same renaming is needed everywhere FormStates is compared. A test should check that a picked row updates Data in the adding and editing states and is ignored in the idle state.